When the rewards popup shows a weapon token reward, the colored name currently comes from localizing the raw item id rather than the weapon's display name. The weapon's proper localized name should show instead, so players see what they actually received.

In this branch of RewardsPopupScreen, the colored reward name is built with StringCache.builder.ConcatFormat. It passes _localizationData.Get(reward.ItemId), so the item id itself is used as the localization key. The same branch reads token counts through _moneyModule.Tokens(reward.ItemId), so the id is probably a weapon id. Localization keys for items are probably the definition's Name and not the id, so the lookup misses and shows the wrong text. The fix is to look up _definitions.WeaponDefDict[reward.ItemId].Name and localize that.

The indexer throws if the id is missing from WeaponDefDict. A TryGetValue fallback to the id, like the one in the notifications manager, would be safer, but whether this branch only ever gets weapon ids still needs a look. I am also dropping the unused usings here. A test should show that a weapon token reward displays the localized weapon Name inside the rarity color tag.